Paging through a data source that mixes custom rows with the underlying keys is broken: the custom keys show up again on every page, so pages come out too large and repeat entries. Paging should treat custom rows and base rows as one continuous list.

Right now GetKeyPage asks the base class for a page of startIndex and count, then calls GetCustomRows to append the custom keys onto that page. The comment says this happens on every page on purpose. The result is that each page holds up to count base keys plus all the custom keys. The custom keys repeat from page to page, and the page sizes no longer match what the caller requested. To fix this I want one combined list, with the custom keys first and the base keys after them, and I take the page out of that combined list.

I gather the custom keys into their own list. I skip startIndex of them and take up to count. Whatever room is left, I fill from the base page. The base offset has to be moved back by the number of custom keys already passed, which is min(startIndex, customKeys.Count). Fetching a larger base page and slicing it would also work, but it pulls in more rows than needed. I should check that the count method reports the same combined total. Tests should cover a page that falls entirely within the custom keys, one that straddles the boundary, one past the custom keys, and one with no custom keys at all.